GetTableWidth and GetTableHeight temporarily switch the MapBasic session to the table's coordinate system so they can read the table bounds in table units, but afterwards they leave the session in that table's system. The caller's session coordinate system is lost, so any later MapBasic work silently runs in the wrong projection. Each call should read the bounds and then put the session back to exactly the coordinate system it had before the call, so that measuring a table has no side effect on the session.

In both GetTableWidth and GetTableHeight, the code runs "Set CoordSys Table" for the alias and reads TableInfo codes 20/22 (or 21/23). It then evaluates SessionInfo(1) and issues "Set" with the result. Because SessionInfo(1) is read only after the switch, it returns the table's coordinate system. The "restore" therefore re-applies the table's system, and the caller's system is never restored. The existing comment in GetTableWidth even states this ordering, as if it were intended. It is the cause of the bug.

The fix is to read SessionInfo(1) before the "Set CoordSys Table" command, and to keep the later "Set {0}" with that saved string. In GetTableWidth I also update the comment to say the reset goes back to the value captured before the switch, and I drop the old comment that justified reading it afterwards. I could restore to the cordinateSystem argument instead, but that is the caller's idea of a system, not necessarily the live session state. Restoring the captured value is the only way to make the call truly side-effect-free. The empty-bounds checks after the restore stay as they are. GetTableHeight wraps failures with a localized message, so if "Set CoordSys Table" throws, nothing has been changed yet, because the earlier SessionInfo read has no side effect.

The test host has to model session state for the test to catch this. Today it returns a fixed SessionInfo(1), which is why the bug passes. It needs to track the coordinate system clause, update it on every "Set CoordSys" command, and return it from SessionInfo(1). It also needs TableInfo answers for codes 21 and 23. The test should then assert that the last command after GetTableWidth, and again after GetTableHeight, sets "CoordSys Earth Projection 1, 104". It should also check that the height comes out as 12.25 (52.25 minus 40).